In KDragBehavior, the field that holds the Rigidbody2D's gravity scale during a direct drag is named `lastUseGravity`. The name suggests a boolean "use gravity" flag, as in the 3D API, but the field is a float that stores `gravityScale`. The field should be renamed so that readers and future editors are not misled about what it holds or restores.

When a direct drag begins, the code saves the body's `gravityScale` and `isKinematic` into fields, sets the gravity scale to 0 and turns on kinematic mode. When `bodySaved` is set, OnEndDrag writes the saved values back and clears the flag. The float that holds the gravity scale is called `lastUseGravity`, which reads like the 3D Rigidbody's `useGravity` bool. Someone could easily "fix" it into a bool or assign true to it. The behaviour is correct; only the name is wrong.

I'll rename it to `lastGravityScale`, matching the property it mirrors, and update its three uses: the declaration, the save in the begin-drag path and the restore in OnEndDrag. The field is private by default, so nothing outside the class should refer to it, though a quick search won't hurt. I'll leave `lastisKinematic` alone to keep this change narrow, even though its casing is inconsistent. Nothing runs differently, so the existing drag tests cover it. Any test should still check that a non-default gravity scale, for example 2.5, comes back after the drag ends.